When I save the document services' configuration in the admin, the settings file written next to the executable keeps only the reference to a database connection. It does not get that connection's details. The server's settings do get them, so the document services are left without the connection string they need to reach their database. Saving the document services' settings should write the name, connection string and database engine of the referenced connection, the same way the server's settings do, so the service can connect without editing the file by hand.

Judging by how the server is handled, the save path for installed products probably already looks up the connection named by DatabaseConnectionReference and copies its details into the product configuration before writing the settings file. No such step exists for the CyraVikServices product type. The configuration round-trips, and flags like SuppressDailyOptimizeBackgroundTask are saved, but ConnectionString, ConnectionName and ConnectionDatabaseEngine stay whatever they were. The fix is to treat the document services like the server in that save logic. When the product type is CyraVikServices, I look up the connection in BusinessDatabaseConnections.GetDatabaseConnections() whose ConnectionGuid matches pc.DatabaseConnectionReference and copy its name, string and engine onto pc.

I could instead make the document services resolve the reference on their own side. But they have no access to the admin's list of connections, and the server's settings already follow the write-it-into-the-file convention, so it is better to stay consistent. If no connection matches the reference, for example a stale or empty guid, I leave the configuration as it is and do not clear or fail. That keeps existing files working. The lookup reuses the existing dbc local, so I need to check it is not relied on afterwards with a different meaning.

The installation logic also needs a look. In the activation step, the service-install switch and the later lookup near the sleep, it identifies the document services by the IndexingService type rather than CyraVikServices. That should probably be aligned so the wizard recognises them. A wizard test with the server and document services placed beside the admin should show the run going on past that step, checking that steps[4] has started.

The existing settings test needs to change. It currently writes a random guid as the reference, which would never resolve. Instead, the test first creates a PostgreSQL connection through SetDatabaseConnection and writes the settings file with that connection's ConnectionGuid. Only then does it run ProductCheckerBackgroundTask.SyncProducts. The order matters, because the product must be picked up with a reference that already exists. After the get/set round trip, the test reads the file back and checks two things: SuppressDailyOptimizeBackgroundTask is still true, and ConnectionString equals the created connection's string. That pins down that the reference is resolved at save time.